If a sound effect is played with smooth play while the background music is cross-fading to another track, the music fade is disturbed. The music should still end up on the new track at its set volume, whatever sounds play during the fade.

The existing GameManager test starts BGM_BaBaoFan at 0.5, switches to BGM_Cao, and checks partway through that the old clip is still fading (volume between 0.2 and 0.3). It then checks that after two more seconds BGM_Cao is playing at 0.5. My guess is that PlaySound with smooth play stops or replaces a fade routine or tween that the music cross-fade also uses, for example by cancelling everything running on the manager. The music then stays stuck on the old clip or at a partial volume. I still need to check exactly how each fade is started and cancelled.

The fix is to give each sound's smooth fade its own handle, so that stopping it cannot touch the music's fade. I don't want to stop smooth play on sounds, and I don't want to restart the music fade afterwards. To pin this down, the test registers a short snd_button clip and calls PlaySound(snd_button, AudioType.Common, true) in the middle of the fade. It then asserts that the cross-fade still finishes on BGM_Cao at 0.5.